In MenuUtility, both methods that open a display dialog keep the instantiated prefab in a local called "Ddialog". That sits right next to "dialog", the DisplayDialog component, so the two are easy to mix up when reading or editing. The GameObject local should get a clear name that says what it holds. Behaviour must not change.

Both dialog-opening methods in MenuUtility do the same thing apart from the parent passed to Instantiate: one uses Parent, the other canvas.transform. Each loads "DisplayDialogPrefab" through FileUtility.LoadFile and instantiates it into a local named Ddialog. It names the object "newDisplayDialog" and pulls the DisplayDialog component into a local named dialog. Then it sets UniqueName, calls Initialize with the message and callbacks, and calls Call. Ddialog and dialog differ by one letter and one capital but hold different types. That invites mistakes, such as passing the wrong one or calling GetComponent on the component.

I'm renaming Ddialog to dialogObject in both methods, since it is the GameObject that carries the dialog, and leaving dialog as it is. The scope is purely a rename of method locals, so nothing outside these methods needs touching and no behaviour changes. The prefab key, the "newDisplayDialog" name and the call order all stay the same. I'm not merging the two near-identical methods here. That is a separate refactor. A test beyond compiling would only confirm that opening a dialog still yields an object named "newDisplayDialog" under the right parent.